Code that reads theme colours and bitmaps writes the fully qualified `Core2.AppContext2.Instance` in many places: account rows, builder panels, quick tables, order entry, portfolio panels, model cards, the option panel, and the chart and smile tests in Tests.Panels015. The `Core2.` prefix clutters these call sites and ties each one to a namespace spelling. I want every such call site to refer to `AppContext2.Instance` by its plain name. Each file must still compile and pick up exactly the same theme colours and images as before.

Today every consumer reaches the theme through `Core2.AppContext2.Instance.ThemeColors`. That covers `Colors` members such as `Chart_SolidPriceColor`, `TableGridColor`, `LinkColor` and the `AccountPerformance_AgregatePlChart*` colours, plus `GetBitmap` for the add-item icon. The chain after `AppContext2.Instance` is what the code actually needs. The `Core2.` part only pins each caller to where the type is declared. I probably want that prefix gone everywhere at once, so that `AppContext2` is named the same way across the code base. Another option would be a per-file using alias. That would keep the indirection but add a declaration to every file, so I prefer the bare name.

The risk is name resolution. Once the prefix is dropped, each file has to resolve `AppContext2` to the same type. It has to be in scope there, either through a using directive or by where the type sits. I still need to check this for each file, including namespaces such as `App.Panels`, `OrderEntry2`, `Accounts` and `Tests.Panels015`. I also have to make sure no other `AppContext2` type or nested `Core2` symbol in those namespaces takes over the lookup. More files than the ones I'm editing use the qualified form, so I need to sweep the whole solution and not leave a mix of both spellings.

Behaviour must not change. The member access after `Instance` stays the same at every site. The test helpers `AssertLineOverTheHeight` and `AssertBarDrawn`, and the pie-chart assertion, compare rendered pixels against these same theme colours. They should keep pinning that down: after the rename, the colours they read must still match the ones the charts draw with. The same holds for the volatility smile test's buy and sell colours.